The refresh action for the golfers map has no test coverage, so a regression in what it returns could slip through unnoticed. I want a check that refreshing the map gives the same golfer pins as the initial map view, and that online admin users are merged in correctly: a staff member of type K appears, and one of type CA does not.

The existing test seeds four golfers and checks that ViewGolfersOnMap renders AnnLee, BobRay, CyOrr and DiRed with blue, green, orange and red pins. The later call that refreshes the map, RefreshGolfersOnMap, is never exercised. It probably also merges in rows from GF_AdminUsers, and that path is where a mistake would most likely hide. I will insert two online, active admin users for course 1: 'ann' with type CA and 'kit' with type K. I will then call the refresh action right after the view assertion, so both actions run against the same golfer data.

The refresh result is read through the Data helper. Its "golfers" entry is itself a JSON string that has its own "golfers" array, so it needs a second JObject.Parse. Mapping Name and type, I expect the four original pins in the same order with Kit:K appended, and no entry for the CA user. I still need to confirm in the controller whether CA is excluded by type or for some other reason. I will place the inserts before the course-builder section so the later hole-detail assertions are unaffected.